In the trace-listener interception code, the private field behind the interception event is named `m`. The name says nothing about what it holds, which makes the event accessors and the raise site hard to read and review. Rename the field to something descriptive so the code documents itself. Behaviour must stay exactly the same.

The private delegate field `m`, typed `TraceListenerInterceptionDelegate`, backs the interception event. The custom `add` and `remove` accessors update it in a lock-free loop. They read the current value, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retry `Interlocked.CompareExchange` until the value they compared against is still in place. The raise site copies the field into a local `handler` before the null check, so a concurrent unsubscribe cannot turn the call into a null call. The only problem is the name: `m` hides that this field is the event's subscriber list. I'm renaming it to `onInterception` to match the event's purpose.

This is a plain rename with no change in behaviour. The compare-exchange loops, the copy-before-null-check pattern, and the existing comment about invoking outside the buffer lock all stay as they are. Every reference has to move together: the declaration, the initial read in both accessors, the `ref` argument to `CompareExchange` in both accessors, and the copy at the raise site. Because the field is private, nothing outside the class should depend on it. Reflection-based access by name would still be worth a quick search. Existing tests of subscribe, unsubscribe and raise should pass unchanged. A test could confirm that a handler added and then removed stops receiving messages.